Owner-drawn effect lists redraw each effect's thumbnail from scratch every time an item is painted, which wastes work and makes scrolling sluggish. Once a thumbnail has been drawn, it should be reused for later paints. Its resources should be released when the manager is disposed.

This manager already keeps owner-draw state in ownerDrawMap, a dictionary keyed by OwnerDrawKey, and its dispose path clears that map and sets it to null. Nothing keeps effect thumbnails, so an owner-drawn effect list probably has to render each one on every paint. I want a dedicated cache object hanging off the manager and exposed as a property. That way the list controls, which already go through this manager, can look up a thumbnail before drawing and store it afterwards. I am not folding thumbnails into ownerDrawMap. That map holds List<Data> per key, and thumbnails are probably bitmaps that need their own disposal.

I create the cache lazily in the getter, so managers that never draw effect lists pay nothing. In the dispose branch that already cleans up ownerDrawMap, I call Dispose on the cache if it exists and set the field to null. Calling the getter after disposal would quietly create a new cache, which is worth noting. The new cache type and the list's draw code that uses it still have to be written. A test should check that a second paint reuses the cached thumbnail and that disposing the manager disposes the cache.